When this computer's machine state cannot be read, for example because the file is corrupt, the console should treat the licence as refused. The add-on should stay away silently, with no error and no add-on view under the computer node. Today only the plain refusal is covered, and a broken state should not behave differently.

Today TheRefusedLicenceKeepsTheAddOnAway runs one inline lambda in Isolated.Run. That lambda checks that the lorla tia node has exactly one PVLSnapInExtension, that EVTERIARegister has nothing registered, that the node has no children, and that engine.Errors is empty. I want the same expectations to hold a second time, after the machine state is broken. So I move the body into a static AddOnStaysAway method and run it twice. Between the runs I overwrite machines/local.xml under the DALROTO_STATE directory with the truncated text "<machine". This reuses the same assertions instead of copying them into a second test. It probably relies on that variable still pointing at the same state directory after the first isolated run, which I still need to confirm against Isolated.

I also tighten the check for both runs: no PVLViewNode may appear among engine.Computer's children. Without it, a half-refused add-on could still surface a view. The empty Errors assertion matters most for the corrupt case. The refusal has to be quiet, not a reported exception. The code that answers the licence question therefore has to turn any failure into a plain refusal, which still needs a look there.